The SDK tenant model classes (TenantUpgradeData and its siblings) do not compile cleanly. Their conversion code still builds objects from an old `Server.Core.Model` namespace, while the declared interfaces and return types expect the `DalsaTix.Core.Model` types. Their data contract namespace also depends on a shared constant. The classes should build against the current core model, and the serialized contract must stay exactly as it is.

In TenantUpgradeData, the class declares `ICoreModelConvertible<DalsaTix.Core.Model.Tenants.TenantUpgradeData>`. Inside ConvertToCoreModel, though, it creates a `Server.Core.Model.Tenants.TenantUpgradeData` and casts TenantUpgradeOption to `Server.Core.Model.Enumerations.TenantUpgradeOption`. So the method body does not match its own interface. The same mismatch appears in TenantUpgradeDetails and TenantUpgradeResult, while TenantConnectionInfo, TenantData and WorkAllocationRuleData still declare the `Server.Core.Model` types in their interfaces and signatures as well. I will point every reference at `DalsaTix.Core.Model`, including the enum casts. I will not touch the unchecked dereferences or the field mapping.

The `[DataContract]` attributes use `Constants.SdkNamespace`. Probably that constant no longer resolves from this assembly, so I will write the SDK namespace string directly in each attribute. This is the risky part. The literal has to match the old constant value exactly, including the Name values, or existing clients will stop deserializing. A test should therefore check the contract namespace and name of each type through serialization. It should also check that ConvertToCoreModel returns the DalsaTix type with its fields and enum values unchanged. Other files that still reference `Server.Core.Model` or the constant need a look.